The PathType enum carries duplicate alias names (File, FilePath, Folder, ExistingFolder and others) alongside the real kinds. Callers mix the names, which makes it unclear what a path parameter does. The aliases should be dropped and every caller should use the canonical kinds.

Right now the KeypadRunScript script-file parameter is created with PathType.File. In the enum, File is only an alias that equals FileOpen, so it behaves as an open-file browse. The enum is losing those aliases, which means PathType.File will no longer compile. Since the value is already FileOpen, I replace it with FileOpen directly. Behaviour stays identical: same initial value, dialog title, filter and persistence. This is an open-an-existing-script case, so FileOpen also reads correctly and FileChoose is not a better fit.

The same cleanup is needed across the other callers. File becomes FileOpen, FilePath becomes FileSave, and Folder and ExistingFolder become Directory. The DestinationResizeMode aliases go too, and the Facets renames come along with it. I still need to check the remaining projects for leftover alias uses. A test only needs to confirm that the script-file parameter's path type is FileOpen and that everything builds.